When a lot guarantee is entered with only an amount and no percent, the provision text treats it as empty: the guarantee is dropped from the data set and the text says there is no guarantee, so the amount the user typed is lost. A zero lot sum should not break the percent calculation. Separately, saving ignores a lot link row that has no guarantee attached, so that guarantee is never stored. A guarantee should count as empty only when both its percent and its sum are zero, and every entered guarantee should be saved.

While building the provision text, the loop gets the guarantee percent through GetGuaranteePercent. If it is zero, it deletes the matching row from dsProvision's Guarantee table and writes the "no guarantee" wording. It never looks at the sum, so a guarantee defined only by an amount is wrongly treated as empty and deleted, and GetChanges then reports it as a deletion. Further down, when the percent is zero the code works it out as 100 * guaranteeSum / lotSum. Once sum-only guarantees get that far, a zero lot sum would divide by zero. The text already handles that case by writing "Сумма лота равна 0" instead of an amount.

I will make both the delete and the "no guarantee" text depend on the percent being zero and GetGuaranteeSum for the same GuaranteeId also being zero. I will keep the two checks identical so the row is never deleted while the text still describes it, or the other way round. I call GetGuaranteeSum in both places rather than caching it. A local variable would be tidier, but the value does not change between the two calls. The derived percent is computed only when lotSum is not zero. Otherwise the percent stays zero and the text keeps the existing zero-lot message.

SetProvisionData has three branches: deleted entries, entries with no link row, and entries whose link row points to an existing guarantee. If a link row exists but its GuaranteeId is null, or the guarantee row cannot be found, none of the branches runs and the data is silently lost. I will add a final else that creates a new Guarantee row, fills it with SetGuaranteeData, adds it to the table and attaches it through the LotGuarantee_Guarantee relation. Using the relation keeps the key assignment in the DataSet instead of copying ids by hand. I also need to update the summary comment so it lists the fourth case.

Tests should cover these cases:
- A guarantee with percent zero and a nonzero sum stays in the set and its amount appears in the text.
- A guarantee with both percent and sum zero is deleted, and GetChanges reports the deletion.
- A nonzero sum with a zero lot sum produces the zero-lot message and no exception.
- A link row with a null GuaranteeId ends up with a new Guarantee row attached through the relation.